In GetDocInBase64, the request object built from the UUIDs is called docInfo1. That reads like a copy of the docInfo parameter, which is a different thing. The byte array in the sibling SubNoticeFss doc builder has the opaque name df. Both should get names that say what they hold, so readers don't mistake one value for another. Behaviour must not change.

Right now GetDocInBase64 takes a list of uuids and an IDoc named docInfo. It builds a ReadRequestDto from the uuids and calls it docInfo1. It then passes that to XmlSerializerSupport.SerializeWithOutXmlDecl with the "fss" namespace binding. The "1" suffix suggests the local is a variant of the docInfo parameter, but it is actually the read request being serialized. I will call it readRequest, which matches its type and role. I won't touch the docInfo parameter, since callers may rely on its name and it is a separate value.

The SubNoticeFss builder has the same kind of problem. df holds the output of ConvertStreamToByte before Convert.ToBase64String, so docBytes fits. Both renames stay inside their own method, so nothing outside changes. The serialized XML and the Base64 output stay the same, and existing tests comparing those outputs should still pass without edits.